AutoUpgradePanel and the BattleScene2 code that builds on it call the shared GameClient flags and GameActionSender send methods under names that disagree from file to file. One request goes out as "item", "upgrade" or "socket" action depending on where it is called. One overloaded name stands for requests with different field counts. The same touch or pointer state has several spellings. This makes it hard to tell which packet a call really sends or which flag it changes. Every call site should use one accurate name per member, and behaviour should stay exactly the same.

In the AutoUpgradePanel file I'm working in, the Mode 33 branch calls SendItemAction with four arguments. The Mode 108/-19 branch calls SendUpgradeAction with five. The sibling partials show the problem spreading. SendItemAction appears there with three arguments for a level-up and with five for a heal. SendSocketAction takes the same five-field shape as SendUpgradeAction. SendSlotAction and a call with an unclear name both send the sbyte-plus-short layout. So each name tells me little about what goes on the wire. SendItemAction is the worst case, because overload resolution alone decides which packet it builds.

I'm giving each send method one name that describes its layout: SendFourFields, SendSixFieldsE, SendSbyteShortK and SendItemLevelUp. Every call site then points at one method, whatever the caller meant by it. I could have kept the names as they are and added comments, but that leaves the shared SendItemAction overload set in place, and that is the confusing part.

The GameClient side has the same problem. The flag cleared after a hit test in the area handlers, IsTouchPending, becomes IsPointerClicked. In ApplyCrouchPose, ViewMode and ControlMode become PoseGroup and PoseFrame, since the method is about pose and not view or control. In the sibling files, TouchMode, IsTouchScreen and IsTouchDevice all collapse into IsTouchMode, and GameClient.InputConsumed becomes GameClient.IsDragging. Each of these should only be a rename of an existing member. I still need to check in GameClient that each one really maps to a single field and that no two old names were separate state.

The main risk is overload binding. The Mode 33 call passes four arguments with literals. The Mode 108/-19 call passes casts such as (sbyte) 1 and (short) 0. Once the names change, each call has to land on a method with the same parameter types as before. An implicit widening must not move a call to a different target or change how the literals are encoded. I also want to search for any remaining references to the old names in the files I'm not editing here, so the build stays consistent. A useful test records the bytes each affected panel mode sends for a fixed ItemSlots setup, for example Mode 33 and Mode 108 with p == 3, and checks they match what was sent before. A second test checks that clicking inside the toggle areas still flips IsAutoMode or IsDragging and clears the pointer flag.